In the event-script parser, ParseIf and GetMethodInfo both take a parameter called `text`, and their doc comments say so too. The name hides what the value actually is: a method name that gets matched against the referenced object's methods. Readers of the parser, and anyone reading the generated docs, should see a name that says what is passed. Behaviour must not change.

ParseIf takes the first token after the "if" keyword and passes it straight to GetMethodInfo. GetMethodInfo gets the type of script.ReferencedObject, walks its methods, and returns the first one whose Name equals the string, matched case-sensitively. So in both places `text` is always a condition method name, never free script text. The generic name makes the lookup harder to follow, especially next to the `tokens` array that ParseIf uses for the branch lines. I'm renaming the parameter to `methodName` in both signatures, at the GetMethodInfo call inside ParseIf, in the Name.Equals comparison, and in both `<param>` doc tags so the XML docs stay accurate. Renaming the whole text-versus-token scheme in the parser would be a bigger change than this needs.

These are private methods, so only callers inside this class pass arguments to them. The one thing to check is that no caller in the project uses named arguments like `text:`; if one does, it has to be updated too. Behaviour stays exactly the same: a missing method name still gives a null condition. No new test is needed, but the existing If-parsing tests should still pass, including the case-sensitive lookup and the null result for an unknown name.